When a stream's Hourly Averages table is open in the archives display and another hour gets archived, the new hour does not show up. The archives page reads the extra record, for example after Apply with one more record, but the averaged table keeps its old rows until it is closed and opened again. Operators watching hourly averages see stale data. Each hour archived after the hourly table has loaded should get its own row as soon as the archives page reads it, and this should hold for several hours in a row.

Incremental updates to the stream table are ignored until tbleFinishedLoading is true, and that flag is only set when the background fill ends. The averaged table is built by its own loop, which sets checkBox_TableLoaded.Checked at the end but never sets tbleFinishedLoading. So for averaged tables the gate stays closed and every later group is dropped. The fix is to set tbleFinishedLoading right after that loop as well, and to widen the comment on the field so it names both ways the table can become complete.

Opening the gate alone is probably not enough. In the incremental path, the branch that handles averaged rows calls updateTblRowCount with StrmMasterCycleList_Avgs.Count + 1 but does not move lastCycle, so the next append likely goes to the wrong position or repeats. I will set lastCycle to the same value there. Filling the new row also walks the columns and indexes calcs with calcInx = col - (3 + componentsCount). An averaged table ends with a "Fo Label" column that has no calculation, so calcInx runs one past calcs. Once appends really happen, that would throw, so I will add the bound calcInx < calcs.Count to the guard.

The test should use a ClassE session with 10 analyses and load them through the archives page. Apply shows a message box, which the test has to close. Then it opens Hourly Averages and checks that the table has 11 rows. After that it archives record 11, applies, waits for a control at column 0 of row 11 and expects 12 rows, then repeats for 12. Doing the loop twice checks that lastCycle keeps advancing and does not just work for one append.